The floating "+points" score popup splits its value into decimal digits using the plus-sign image constant (NUMBER_PLUS) as the divisor, which only works while that constant happens to be 10. The digits and popup position should always follow plain base-10, whatever the sprite indices are.

In GameScorePlusPoint, the first loop over ITEM_SCORE_PLUS divides wSuji by NUMBER_PLUS until it hits zero. That tells it how many digits there are, so it can pick POSITION_SCORE_PLUS[i]. The second loop, in its else branch, takes wSuji % NUMBER_PLUS for the slot, sends it to setImage and enables the renderer. NUMBER_PLUS probably names the image index for the "+" glyph, not a number base. The two meanings only line up by coincidence. If that index ever changes, digits come out wrong and the popup lands in the wrong position. I'm writing a literal 10 for the radix because base-10 explains itself. NUMBER_PLUS probably stays in use for the plus-sign slot. The sibling recipe point classes make the same mistake with NUMBER_COMMA, so I'm fixing them the same way.

Edge cases: a value of 0 reaches zero at i=0 and uses POSITION_SCORE_PLUS[0]. Values at digit boundaries, such as 9 and 10 or 99 and 100, move to the next position. A test should check digits and positions for values like 0, 7, 350 and 1000, and confirm they don't depend on the value of NUMBER_PLUS.